The LoadLogs table types its Tslip and Box columns as numbers, but these columns identify where a loaded amount came from. A slip is named by text such as "T4", and a box is a label, so neither fits in a double. Loading slip data such as T4 box 14 income therefore cannot record its source faithfully. Both columns, and the typed row properties that read and write them, should hold the slip and box identifiers as text. The log then shows exactly which slip and box each amount came from.

Right now `InitClass` adds `Tslip` and `Box` to the LoadLogs table as `typeof(double)`. The typed row exposes both as `double` properties that cast the stored value to `double`. `StringVal`, `Amount` and the two description columns sit beside them, and `Amount` is the only column that actually carries a number. Income is now entered per slip, for example slip "T4", box "Line14", row 0. The slip name is plainly text. A `DataColumn` typed as double probably rejects such a value, or at best forces callers to invent a numeric code for it.

I could keep the columns numeric and map slip names to integer codes. That adds a lookup table that must stay in sync with every slip. It also still cannot represent a box label that carries letters. Storing the identifiers as strings matches how the engine already addresses slips and boxes, and it keeps the log readable. So I change the column types and make the `Tslip` and `Box` getters and setters use `string`. The getters keep the existing pattern of catching `InvalidCastException` and rethrowing `StrongTypingException` when the value is DBNull.

Any caller that assigns a double to these properties will stop compiling, so those callers need a look. A schema definition or saved data that declares these columns as numeric probably needs the same update. A test should add a LoadLogs row with `Tslip` "T4" and `Box` set to a box label, then read both back unchanged. It should also confirm that an unset value still raises `StrongTypingException`.